The launcher's main program file is hard to read and maintain. Thread fields have meaningless names, and the method that shows the quick-print form is called as if it downloaded something. Loop and array variables carry cryptic or misleading names. Calls convert strings to strings for no reason, and an argument is assigned to `url` only to be overwritten in the same statement. One `StringBuilder` is never used. I want this file cleaned up so the names say what the code does and the noise is gone, with behaviour left exactly as it is today.

Right now the entry point stores two threads in static fields called `t` and `t1`. In the non-template path, `t1` runs `StartDownload`, is joined, and only then is `t` started on `GetDoc` while `Application.Run(dlg)` pumps the progress dialog. `StartDownload` does not download anything. It creates `frmQuickPrint`. So when someone reads the call order, they come away thinking a download happens before `GetDoc`. I plan to rename the fields `quickPrintThread` and `getDocThread` and the method `ShowQuickPrint`, so the two-stage flow reads correctly. The method is static and private, so its callers are probably only in this class. I still need to search the project for any other reference to `StartDownload`, `t` or `t1` before I rename them.

The thread construction wraps method groups in `new ThreadStart(...)`. Passing `GetDoc` and `ShowQuickPrint` directly builds the same delegate, because both are parameterless void methods. The apartment state stays STA and the start and join order stays the same. That matters: Word interop and WinForms both depend on STA, and the quick-print form has to finish before `GetDoc` begins.

In both argument branches, `url = getFileURL(url = args[1])` (and the `args[5]` twin) assigns `url` inside the argument, then overwrites it with the return value. Removing the inner assignment changes nothing, because `url` ends up as `getFileURL`'s result either way. The many `error.Message.ToString()` and `ex.Message.ToString()` calls in the catch blocks are string-to-string conversions. Dropping them keeps the concatenated text identical. The one place I want to reason through is a null `Message`. `ToString()` on null would throw, while concatenation or passing null along would not. So the cleanup can only be more forgiving there, and in practice `Exception.Message` is not null. `file.Extension.ToString()` is the same case, since `FileInfo.Extension` is already a string.

The remaining renames fix misleading local names. In the mail-merge code, `greatchild` iterates `child.ChildNodes`, so those nodes are children of the `Details` elements, not great-grandchildren. `c_elm` is the 1-based column index passed to `FillRow`, so `column` fits. I have to rename every use inside both the blank-fill loop and the data loop, including the `grandchild.InnerText` argument. Otherwise the code will not compile, or worse, it will mix up `child` and `grandchild`. In `getExt` and `getFileURL`, `str2field`, `premDoc` and `premDocName` become `parts`, `nameParts` and `docName`. The logic stays the same: split the last path segment up to `.doc` on underscores, drop the final piece, rejoin with underscores, escape the result, and append the extension taken from that final piece.

In the toast helper, `executableFile` is a `StringBuilder` that is created and never used, so I remove it. If that was the only use of `System.Text` in the file, the using could go too, but I will leave the using directives alone unless the compiler warns.

None of this should change behaviour, so tests should pin the current outputs rather than new ones. `getFileURL` is the best candidate. Given a URL whose last segment looks like `name_part_suffix.docx?...`, it should return the escaped `name_part` plus `.` and the extension text, and this should still hold when the name has several underscores. The mail-merge row filling is harder to test without Word. A manual run with a template, a non-zero `Position` and several copies should show blank rows before the data and columns in the same order as before.